The Canon property classes in ObbeDex.Camera.Canon210 no longer build against the updated EDSDK wrapper. Its error and save-to names changed, and the camera model cannot create these properties because they lack constructors. Fix the build and let each property be constructed for a given camera model.

PropertyDriveMode.Download currently compares the download result against EdsdkErrorENUM.EDS_ERR_OK in two places. The first check decides whether Startup is replaced, which happens only while Startup still holds SystemText.Message_NotSupported. The second sets isSupported from the latest read. The wrapper now calls that enum ErrorCodeENUM, so both comparisons have to move to ErrorCodeENUM.EDS_ERR_OK with the logic otherwise unchanged. Sibling classes such as PropertyISO and PropertyCameraName need the same rename, and PropertySaveTo moves from the Save_To_* names to SaveTo_*.

The class also has no constructor that takes a CameraModel. I'm adding one that passes the model, Prop and false (not read-only) to the base and initialises _values and _cache to empty lists. Without that, CurrentValuePairs could run against null lists. A test should construct PropertyDriveMode from a model and call Download with both an OK and a failing error code. It should check that Startup is set only on the first good read and that isSupported follows the latest result.